Some tests in the MoDel test suite are flaky. They sleep a fixed number of seconds with "wait" steps and then assert once. When a machine is slow, the server has not yet recorded the device token, the JobActive tracking row has not been written, or the "Tracking timeout" notification has not appeared when the check runs, so the test fails. When a machine is fast, the sleep wastes time. The assertions should tolerate timing differences, so the suite passes reliably and finishes faster.

The tests drive an app session through scripted commands. ATokenReachesTheServer sends "token abc" and then "wait 1", and asserts once that the server's "devices" output contains the token. The job-activation test taps through to activation, then waits 6 seconds before checking the location-service message and the count of JobActive tracking rows. After "gps off" it waits 1 second and checks the output for notification 12. Each check assumes the asynchronous work finishes within a fixed sleep, and that is the source of the flakiness.

The same test already uses a better pattern for the location data: _session.WaitFor polls a predicate, and the result goes into Assert.True. I'll use that for all three spots and drop the sleeps. For the activation, the code comment says the activation gets no fix within its five seconds and is then queued without one. So the row appears only after roughly that window, and the condition to poll is that the JobActive row with a nonzero TrackingActivityId exists. Whether WaitFor's default timeout is comfortably longer than five seconds still needs a look. If it isn't, the wait needs a longer timeout. I'll run the "location service started" assertion after the poll succeeds, because by then the service has definitely had time to log. Its order relative to the count check changes, but the facts being verified stay the same.

I'm leaving the other "wait" steps alone, such as the ones between taps during job setup. They pace the UI rather than gate assertions, and changing them is out of scope. The tests should still prove the same facts: the token reaches the server, exactly one JobActive row is queued, and the timeout notification fires. The only difference is that they wait for the outcome instead of a clock.